The main window view model names its catalog state flags Radar2ItemsBuilt and CatalogIntegWarn. Neither name says what it means, and the TV-related members have the same problem. I'd like these renamed so a reader can tell what "the catalog finished building" and "the catalog couldn't be fully loaded" mean, with the tests following the new names.

Right now MainWindowViewModel has two observable booleans. radar2ItemsBuilt is set to true after BuildCatalogGroups runs. catalogIntegWarn is set to !complete from CatalogService's result, and to true when loading throws. The names are leftovers and don't describe their meaning, so I'm renaming them to isCatalogBuilt and isCatalogIncomplete. The source generator then produces IsCatalogBuilt and IsCatalogIncomplete. Behaviour stays exactly the same. Each assignment in EnsureReleasesLoadedAsync keeps its place and its condition, including the catch branch that leaves IsCatalogBuilt false.

Every consumer has to move along with the rename. That means any XAML bindings, which probably need a look, and the new sidebar control, which exposes matching IsCatalogBuilt and IsCatalogIncomplete styled properties. The TV tests rename in the same sweep. In CatalogTests, the assertions only swap names. A successful load must give built and not incomplete. A missing catalog URL must give incomplete and not built, and a retry afterwards must end with built true. That pins down that the renamed flags still carry the same state transitions.